Note timing from the chord score comes out wrong. Every measure is laid end to end from time 0, so any rest between measures disappears, a score that doesn't start at 0 gets shifted, and channels play one after another instead of at the same time. Notes should sit at the time their measure actually occupies. Also, asking for the current measure at a time no measure covers should give nothing rather than misbehave.

Right now GetNoteEvents keeps a running currentMeasureStartTime that starts at 0 and grows by each measure's length. Each note's startTime and endTime are taken from that running value plus beatPosition times the measure length. Because the measures list holds every channel's measures in sequence, a second channel's measures land after the first channel's end. Any gap between measure.endTime and the next measure.startTime is dropped, and so is the first measure's own startTime. The fix is to anchor each note at measure.startTime and drop the accumulator, so timing comes straight from the stored measure bounds. I'm not sorting or merging per channel to rebuild parallel timing; the measures already carry absolute times, so using them is simpler and correct. The doc comment needs updating to match.

This depends on measure bounds being meaningful. The converter that builds measures is changing so every measure spans exactly 384 ticks, the scale its beatPositions were computed against, so beatPosition times the length maps back to real ticks. GetCurrentMeasure passes the FirstOrDefault result straight to MusicTypeConverter.ToMeasureEvent even when it is null, which happens at times before, after or between measures. I'll return null early in that case. Tests should pin parallel channels with the same start times, a preserved gap, and a null current measure for an uncovered time.